The in-game UI test that walks through the civics, religion and empire screens checks founding a religion and picking a tenet. It never checks what the religion popup shows about followers. If the popup's followers breakdown stopped showing the religion's share of the empire's followers, or showed it wrongly, nothing would catch it. The test should give the local empire a known follower count for the founded religion and a known total. It should then confirm that the popup shows that religion's share as a percentage before moving on to the tenets screen.

Today the test builds a founded religion snapshot, sets it on Snapshots.ReligionSnapshot, and fills the religion UI snapshot with only CanChangeReligionFailureFlagsByReligionIndex. It then clicks the religionButton toggle on the control banner and waits for ControlBannerReligionPopup to be shown. After that it goes straight to goToTenetButton. No follower counts are given, so whatever the popup's followers repartition group draws comes from defaults and is never checked. The summary comment on the test lists what the walkthrough covers, and the follower share is missing from it.

I'll set LocalEmpireFollowersCountPerReligion to a one-element array of 30 and LocalEmpireFollowersCountTotal to 120 on the religion UI snapshot before publishing it. The array has one entry because ReligionInfo has one religion. Thirty out of 120 gives a whole 25, so the expected label "25%" does not depend on how the popup rounds or formats fractions. I'd rather not pick numbers that test rounding by accident. After the popup is shown, I'll reach into its followersRepartitionGroup field, a ControlBannerReligionPopup_FollowersRepartitionGroup, then into that group's currentRepartitionItems list. I'll assert it holds a single ControlBannerReligionPopup_FollowersRepartitionItem whose gaugeLabel text is "25%". Going through the private fields by name with Screens.Field matches how the test already reaches religionButton and goToTenetButton. Using Assert.Single also pins down that one religion produces exactly one repartition item, with no stray items left over.

The check runs after RunUntil has confirmed the popup is shown, so the items should already be filled in. If the popup fills them later than when it becomes shown, this will flake, and I'll need to look at that. The rest of the flow stays as it is: the tenets screen step and the next-tier tenet pick. I'll also update the doc comment so it says the religion popup shows the religion's share of the empire's followers as a percentage.